The Player class and a few neighbouring game scripts carry small bits of clutter: temporary variables that are used once, and in one tutorial a duplicated self-assignment. This makes simple code harder to read. It should be tidied with no change in behaviour.

In Player, RestingValue stores DeviceManager.Instance.IsConnected() in a local bool, bIsExecuter, only to use it once in a ternary that picks MAGIC_AT_REST_VAL or MAGIC_AT_REST_VAL_NONEXE. The knockdown path builds a local string holding "Tap punches to get up quickly!" and hands it straight to SetStringTo on the HUD form. Neither local adds meaning, so I'll inline both. The connection check is still called exactly once per RestingValue call, and the HUD text stays byte-for-byte the same. I'm keeping the ternary, not rewriting it as an if/else, so the method stays a single expression.

The same cleanup covers TutorialActivatePowerPunch. There, thePlayer = thePlayer = ... assigns the player twice, and a single assignment is enough. The other files in this pass probably need only the same kind of mechanical tidying. Since behaviour must not change, a test would check two things. First, RestingValue returns MAGIC_AT_REST_VAL when the device is connected and MAGIC_AT_REST_VAL_NONEXE when it is not. Second, the knockdown message appears only when nKnockdowns is below 3 and the opponent is not a Shadow.